In the payment summaries forms, the handler that sets the Super Contributions editor's precision names its calc-edit variable `val`, which says nothing about what it holds. Give it a clear name so the precision logic reads plainly. Behaviour must not change.

When the focused column becomes grdColSuperContributions, the handler casts the column's ColumnEdit to RepositoryItemCalcEdit and stores it in a local called `val`. It then reads the edit mask from it, works out decimal places with ControlUtilities.GetDecimalPrecisionForDisplay from the upper-cased display format and that mask, and writes the result back to Precision. Nothing is wrong functionally. The trouble is that `val` reads like a value rather than an editor, so the null check and the `val.Mask` and `val.Precision` uses are harder to follow. Elsewhere in these forms, vague names like `enableGrid` and `successAndFailedSection` are getting the same treatment, so this fits a wider naming cleanup.

I'm renaming the local to `calcEdit` throughout and changing no logic. The cast, the null guard, the format/mask derivation and the precision assignment all stay as they are. This is a pure rename, so no new test is needed. The build passing, and existing behaviour around editing super contributions, are enough to confirm it.